This test opens the saved window's editor twice in a row: once to check the Sidefin row still follows the Overhang row in a tall pane, and again to type a 3 x 5 ft window. The two checks belong to one editing session. Merge them so the window editor is opened once, with the wall already sized, and the test stays shorter and easier to follow.

Right now the test opens the editor through CoreTests.Edit on the saved window with the form height at 700 and the editor docked to fill. It checks that the gap between the Overhang row's bottom and the Sidefin row's top is between 0 and 10. Then it closes the editor, sets the north wall's Height.Val to 10 and Width.Val to 40, and opens the editor a second time to set Area, Height and Width. Opening the editor twice adds setup and splits one scenario in two. The layout check does not depend on the wall size, so setting the wall dimensions first is harmless.

So I move the wall sizing ahead of the single Edit call and run the layout assertion before the Set calls in the same callback. The layout assertion has to come first, before typing can change anything. The two comments become one. The Set values and whatever assertions follow stay as they are, and the test should still pin both the row order and the typed sizes in feet.